When a test run is killed before it cleans up, its product sign-in entry stays in the registry and still points at the test host's folder. The next run's program finds that stale entry first and behaves wrongly. Leftovers from earlier runs should be cleared before a new run signs in its products.

SignedInProduct registers a product entry under HKLM SOFTWARE\OBSAZA\OmniStore\Product for each test. It probably removes the entry in Dispose. If the process dies, Dispose never runs. The orphan names the test host's folder, and the program picks it up ahead of the current run's entry. I want a cleanup that runs once, before any instance signs in, so a static constructor fits. It enumerates the key's value names and removes every one starting with "RalvoRio004T". I still need to confirm that this class generates names with exactly that prefix, so unrelated products are never touched. The key itself may not exist on a clean machine, so a null result is skipped.

To remove an entry I build an instance with just that name and dispose it. That reuses the existing removal logic rather than duplicating registry deletion. For this I need a private constructor that sets Name, so I have to check that Name has a setter. Adding that constructor drops the implicit default one, so I also declare a public parameterless constructor. GetValueNames returns a copy, so deleting while looping is fine. I should also check that Dispose tolerates a value that is already gone.

A test should plant a stale prefixed value, create a new SignedInProduct, and check that the stale value is gone and only the current run's product is found.